Our test harness has no way to bring up the game's data tables: the version row and the thirteen bundles that jAssetBundleMng keeps in statics. Because of that, nothing can check that every monster, wave, reward box or treasure code the game looks up is actually present, or that the data managers log no errors. Tests need to load the tables the way the game does and then assert against them.

Right now the test Game helper can find objects and assert that the engine logged no errors, and that's it. jAssetBundleMng.Init starts asynchronous loads, and each manager (MngItemData, MngMonsterData, MngWaveData and the others, thirteen in all) sets its own IsDone flag. Nothing drives frames until those flags are set, so a data test would read empty dictionaries. The tables live in statics for the whole run, so reloading them in every test would be wasteful. I'll load them once and skip the work when all thirteen already report done. When loading is needed, I reset the engine, call Init, and step Engine.RunFrame up to 150 times or until everything is done, then assert done so a hang fails clearly instead of quietly. Checking the thirteen flags one by one is verbose, but it avoids relying on some aggregate state inside jAssetBundleMng that may not exist.

Some tests will share frames with other noisy code, so a blanket NoErrors is too strict there. I'm adding a check that no logged error has a stack trace containing the class name preceded by a space and followed by a dot. That catches methods of that class without matching a class whose name merely ends the same way. Tests should confirm the counts and codes the game relies on, such as 22 monsters, reward boxes 1000001–1000004, and PvP boxes up to 4000050.